On first start, the settings dialog cannot be closed with Storno or the window's close button under Mono. The e-mail interval box is empty and read-only at that point, but its validation still rejects the empty value and blocks closing. Cancelling should always close the dialog.

The validating handler for txtEmailInterval sets e.Cancel whenever the text does not parse as an int or is below zero. Under Mono every control is validated when the form closes. On first start the box is empty and read-only, or disabled, so parsing fails. Closing is cancelled and a message appears even though the user cannot type into the box. I could strip validation from the close path or give the box a default value. Instead I check only a box that can be edited: Enabled and not ReadOnly. The rule for editable input stays the same, and the comment explains why.

In the first-start test I open OknoNastaveni, click btnStorno, and assert that no message is shown and the form is disposed. I also need the System.Windows.Forms using for Button. Separately, chbxPrijemPouzitPriponu is probably never saved to PrijemPouzitPrioritu in the OK handler, which needs a look and a test.